The patrol movement task never rebuilds its patrol state when it starts on a new or fresh owner. Path data and the speed timer from a previous owner carry over, so patrol starts wrong. A new owner should start clean, while a restart on the same live owner keeps its progress.

In OnStart, the reset of m_UpdateSpeedTime and CurPathData is guarded by a check for a missing AITree or a destroyed AITree.pMe. The intent, per the comment, is that state is rebuilt only in that case and otherwise carries over a restart. But base.OnStart fetches the tree, and it probably runs before this check. So by the time the check runs, AITree is already set and its owner is alive, and the reset branch effectively never fires for a fresh start. I could move the base call, but other setup in OnStart likely depends on the fetched tree. Instead, I'll capture the condition into a local at the very top, before anything else runs, and branch on that later.

Computing it ahead of the m_AiInfo null check costs nothing. A test should pin down two things. A first start with no tree clears CurPathData and m_UpdateSpeedTime. A second start on the same live owner keeps them.